The plugin's root container registers the WPF window view models (check-in, loyalty, tags, marketing actions, SailPlay settings, order-send parameters) next to the services. The check-in view model also carries test-only workarounds: a WPF-availability check, null-screen guards and public members. I want the root container to hold services only, with windows built by the dialog service's scope, and the check-in view model back to plain UI code.

Right now the plugin builder registers every window view model in the root container alongside the clients and services. That lets tests resolve a window straight from `PluginContext.Container`. It also pulled test accommodations into `GuestCheckinViewModel`: a reflective `WpfAvailable` check, an `OnUi` helper, a `HostScreen != null` guard in `OnScan`, and a public `Checkin`, `Dispatcher` and `ViewManager`. The windows should probably be built by the dialog service's own scope with ViewService's named parameters. So I am dropping the view model registrations and the `Plugin.App.Wpf.ViewModels` usings from the plugin. I am also dropping the `SenderClient` registration for `ISenderClient`. I still need to check that nothing resolves that interface from the root container and that the view service's scope really registers each window type it opens. In the check-in view model I go back to calling `Dispatcher.Invoke` directly and make those members private.

The tests then build a window the way that scope does: a child lifetime scope registers the type and resolves it with a null `IScreen`. The check-in and loyalty windows need WPF's dispatcher, so their tests should exercise the services those windows call. That means finding a guest by phone or card through `ISailPlayUserService`, expecting an `Ok` status, and checking that the guest is added to the current order. The settings windows' dispatcher-free commands can still run in the tests.